After resuming from the pause menu, tapping the pause button again does not pause the race on a single tap. Pressing pause hides the button, so NGUI never delivers the release, and the button stays stuck as pressed. A player who resumes should be able to pause again with one tap. Tests should simulate taps the way NGUI actually delivers them.

Today the test helper calls OnPress(true) and OnPress(false) directly on the ACInputButton. That reaches the component even when its GameObject is hidden, which real NGUI never does. In the game, the press pauses, pausing hides the pause button, and the release that would clear IsPressed never arrives. The button probably keeps reporting itself as pressed after resume, so the next tap does not register as a fresh press. My fix is to have ACInputButton clear IsPressed in OnDisable, since hiding the button is exactly the moment the release gets lost. The alternative is patching each place that hides a button, but that is fragile; putting it in the component covers every hidden button.

For the tests, Press should send "OnPress" through the GameObject via SendMessage. That way an inactive button gets neither message, like under NGUI, and a helper that pretends the release arrives cannot hide the bug. The pause test should use Press. It should then, after Resume, press pause again and assert that level.pause is active. After that it should click the right button and step, so the later key-pause checks start unpaused.